Our UI tests don't cover the home feed the way a user meets it. The Tabby promo test delivers an intent straight to the promo activity. The consultations test builds a view model by hand and calls the click routing directly. Nothing checks that each feed card opens the screen its click type names, that "See all" lists the whole section, or that a complaint opens a search for it. Saved cards also have no test. The insurance filter test is wrong too: it picks an entry by position, but the dialog lists three general entries before the insurers.

Right now the browse tests filter doctors by tapping menu_insurance_filter and choosing row 1 of select_dialog_listview. That assumes the first insurer comes straight after one leading entry. The dialog actually lists "all doctors", "no insurance" and "any insurance" before the insurers, so Najd Health Cover is at row 4. I'll move the tap to row 4 and keep the same assertions: Sami is in the list and Lina is not. Then I'll reopen the dialog, choose row 0, and assert that Lina is back. That pins down that "all doctors" really clears the filter and doesn't just leave the last choice in place.

The bigger gap is the home feed. Two tests in other files get to their screens without going through it. The Tabby test builds a TabbyPromoRotatorActivity intent with a weburl extra. The consultations decoration test makes a CompactInfo2ItemVM and calls DoctorBrowserHelpers.ExecuteClickAction itself. Neither one proves that a real card in parentRecyclerView is wired to that routing. I want one shared helper that finds a feed row by its section title and a card in that row by its title, then taps the card. Both of those tests can use it, so it has to be internal static.

Finding the card takes care. Section rows are bound holders of parentRecyclerView. I'll pick the row whose titleTextView text starts with the section name. The dumped text is quoted, so I match against a leading quote. Inside that row I find the childRecyclerView. Cards past the visible edge may not be bound yet, so I call LayoutChildren on it first, the way scrolling would bind them. Then I match the card by exact quoted title. Some cards take no clicks on their root view, so I tap the card if it has click listeners. If not, I tap the first clickable descendant, found depth-first. I'd rather follow what a finger would hit than reach into adapter internals.

With that helper, a new test can walk the cards that open screens: the instant consultation goes to ProductRotatorActivity, the membership to ProductMarketingStep2Activity, payment to WireTransferPaymentModalActivity, and two library items to the two web view activities. After each card the test asserts the activity, then presses back until it is back at HomeTabBarActivity. Some of these screens may stack more than one entry, so it presses back up to three times while still on that screen. Three other cases need different checks. "Our website" should leave the app as an ActionView intent, so I check OutsideIntents. The category card should open BrowserDynamicRenderActivity with only the Internal Medicine doctors, in order. seeAllButton should list all three doctors. A "heart" complaint should open SearchResultsActivity with "heart" in the search field.

Saved cards also need a test. Reem's account has two cards ending 3131 and 4444. The test goes through Account, Settings and the cards row, enters select mode, selects the second card, deletes it and confirms. Then only 3131 should remain. This covers that the right row is deleted and not just the first one.

The other files need updating too. The Tabby test should tap "Pay later with Tabby" in Services instead of delivering its own intent. The consultations test should tap "My consultations" instead of calling ExecuteClickAction. Their comments should say they now go through the feed card. One thing I still need to check is that the seed data has these section and card titles, because the helper's First calls will throw if a title is missing.